The contact import form stores the destination Outlook contacts folder in a field called `dmailx`. The same name is used for the parameter of `Contacttosinglesave`. The name says nothing about what the field holds. Anyone reading the import paths has to trace back to the `GetFolderFromPath` call to learn that it is the target folder for new contact items. A sibling form in the same namespace has the same problem. Both should use a name that says plainly that this is the contacts destination folder. Behaviour must stay exactly the same, so that later maintenance of these near-duplicate import routines is less error-prone.

The form holds an `RDOFolder` field named `dmailx`. It sits beside `rdoTempFolder` and `rdoFolder`. I count four places where it is set with `Session.GetFolderFromPath(StrorePath + @"\" + FolderName)`, each inside its own try/catch. In each of those routines, every grid row is read into `Email`, `FirstName`, `Phone`, `weblink`, `address`, `Notes` and so on. The row is then passed, with `dmailx`, to `Contacttosinglesave`. That method also names its first parameter `dmailx`. It checks the parameter for null, adds an "IPM.Contact" item through `Items.Add`, and fills in the `RDOContactItem`. Why it is called `dmailx` is unclear. It reads like a mail folder, not a contacts folder, and that is the whole problem here.

I want a name that states the role: `contactsFolder`. The sibling form has the same `dmailx` field, passed the same way into `Contacttosave`, so I rename it there as well. The two forms then use the same word for the same concept.

One option is to rename only the field and leave the parameter of `Contacttosinglesave` alone. That would leave a parameter named `dmailx` that shadows nothing in particular but still misleads. Another option is to rename the parameter to something different from the field, such as `folder`, to avoid them sharing a name. I choose to give the parameter the same name as the field. Inside the method, the parameter simply shadows the field, just as `dmailx` did before. That means the null check and `Items.Add` keep binding to the argument, not the field, so nothing changes semantically.

I could also fold the four copies of the folder lookup into a helper. That would change structure, and I want this step to be a pure rename that is easy to review, so I leave the duplication alone.

A pure rename has few edge cases, but I check two things. First, every reference must be updated: the declaration, the four assignments, the four calls, and the parameter with its two uses in the method body. A missed one would fail to compile, not fail silently, because `dmailx` would no longer exist. Second, nothing may bind to the old name by string, such as reflection or designer code. A search across the project for "dmailx" should confirm that, and I should also confirm that no other member is already called `contactsFolder`. The failure path stays as it is: if `GetFolderFromPath` throws and the field keeps a stale value or null, the same thing happens as before. I am not touching that behaviour in this change.

For verification, a clean build is the main signal. Beyond that, a quick manual import on each of the import paths should still create contact items in the chosen folder, with the same field mapping as today: `Email1DisplayName` from `Em`, `FirstName`, `LastName`, and so on. A test, if one is written, should pin down that contacts are created in the folder resolved from `StrorePath` and `FolderName`. It should also check that nothing is created when the folder cannot be resolved and the value passed in is null.